When a sales order line has no preferred source locations, transfer generation finds no inventory for it. Such lines are never sourced, even though stock sits in the order's chosen source locations or in the warehouses. Lines without preferences should search those locations instead of coming back empty.

Today `FindMatchingInventoryItemsAsync` starts the template-based search with an empty `sourceLocations` list. It fills that list only by parsing `PreferredSourceLocationIds`. A line that leaves the field empty therefore reaches every later phase with no locations, finds nothing, and returns only what earlier steps found. The caller in the transfer builder already has the order-level `sourceLocations`, which are its chosen sources or the warehouses. So I pass that list in as a new `orderSourceLocations` parameter and use it as the starting list when the line has no preference. I don't want the method re-deriving those locations itself, because the caller's list is already the source of truth for the order.

The intent I want to keep is narrower than "always fall back". A line whose preferred IDs are present but invalid should still get an empty list and find nothing in the later phases. Only a missing preference falls back to the order's locations. Every other caller of this method needs the new argument, and that still needs a check. Tests should cover three cases. A line with no preference picks items from the order's source locations. A line with invalid preferred IDs still yields only what earlier steps found. A line with valid preferences ignores the order list.